The editor's screenshot export merges the background and preview layers using a hard-coded DPI of 96. It should use the same default DPI that the decoder uses when reproducing drawings, so saved PNGs match what playback renders and don't drift if that default changes.

In the screenshot handler, I build a layer array from the background plus PreviewActual, PreviewInterim and PreviewCursor, drop the null ones, and pass them to ImageExchanger.BitmapMerge along with the background's pixel width and height and a literal 96 for DPI. The result goes to a PNG the user picks through FileManager.SaveAsFile. The literal duplicates knowledge that already lives in the decoder: TeachBoardDrawReproducer exposes DPI_DEFAULT, which is probably the DPI the reproduced layers are rendered at. If the two disagree, the merge could scale layers differently from the background.

I want to reference TeachBoardDrawReproducer.DPI_DEFAULT, which means importing TeachBoard.Decode into this view model. I prefer that to adding a local editor constant, because a local one would just be a second copy that can drift. Other literal 96 values in the editor may deserve the same treatment, but that still needs a look. A test should check that the saved image's DPI equals DPI_DEFAULT and that its pixel size still matches the background.